In the UiRenderTextureManager setup code, the local variable holding the "RenderTexture Camera" GameObject is misspelled as "camerageObject". The name should read correctly so the code is easier to read and search, with no change in behaviour.

The setup method creates a GameObject named "RenderTexture Camera" and stores it in a local called camerageObject. It then passes that local to SceneManager.CreateScene together with canvasObject, adds the Camera component to it, and assigns renderLayer to its layer. The name is a typo for cameraObject. It sits beside canvasObject, which is spelled correctly, so the mismatch stands out, and anyone searching for "cameraObject" will not find it.

The fix is to rename the local to cameraObject in all four places it is used: the declaration, the CreateScene call, the AddComponent<Camera> call, and the layer assignment. It is method-local, so nothing outside this block depends on it, and I only have to make sure no use is missed so it still compiles. The renderCamera and renderCanvas fields and the disabled-camera setup stay the same. No test is needed beyond the project building and behaving as before.